The column-insertion and width-layout code in the grid control carries needless clutter: a local that shadows the `ActualWidth` property, a redundant cast before an `IndexOf` lookup, and a temporary that only holds a return value. Tidy it up without changing any behaviour.

In the width calculation, a local named `ActualWidth` is assigned from `this.ActualWidth`. It shadows the property under the same name, which makes readers wonder whether the two can ever differ. Nothing in the loop appears to change the property, so I drop the local and let the later uses read the property directly. I should still check the rest of that method to confirm nothing there depends on a snapshot.

In the insert path, the first slidable entry is cast to `ColumnData` before being passed to `m_lstOriginalData.IndexOf`. The lists probably already hold `ColumnData`, so the cast adds nothing and the element can go straight in. I need to confirm the list types, because if they are untyped the cast would have thrown on a foreign element where `IndexOf` now returns -1. Finally, `slidControl.InsertData`'s result can be returned directly. A test that inserts a column before, after and into an empty slidable set should give the same positions as before.